In the 3D library panel there is currently no way to lock the interface while an operation is in progress. The Import, Bibliothèque 3D, Gestion and Paramètres tabs, the Gestion multi-selection controls, and the model vignette buttons all stay clickable. The panel should be able to disable and later re-enable all of these together, so users cannot start conflicting actions partway through.

The controller already holds the four tab selectables (m_importSublet, m_bibliotheque3DSublet, m_gestionSublet, m_parametersSublet). It also holds the "from project" multi-selection toggle and the select-all, unselect-all and three-points buttons for both the "from project" and "from imported" lists, plus the two content parents whose children are Library3dModelVignette instances. What it lacks is any public way to flip their interactable state from outside, so callers would have to reach into each field. I'll add three entry points in the existing region: one for the tabs, one for the tablet multi-selection controls, and one that walks both content parents and calls SetInteractableButtons on each vignette.

Some prefabs may leave a multi-selection field unassigned, so that loop skips null entries using Unity's implicit bool check. I'll note that in a summary comment. The tab fields I'll set directly; whether any prefab leaves them unset probably still needs a look. Vignettes are found with GetComponentsInChildren at call time, so newly instantiated items are covered. Inactive ones are skipped, though, and may need handling when they are shown. SetInteractableButtons has to exist on Library3dModelVignette, and the file needs System.Linq for Concat. A test should toggle false then true and check every control and vignette follows, including with a null button.